The HUD helper code, GameplayGUI in particular, refers to this element's screen position, colour and depth as ScreenPos, Color and Depth. The element only exposes Position, Colour and Order, so those callers don't resolve. The element should answer to the callers' names and keep the same underlying state.

This class already stores its screen position as Position (a ZP), its tint as Colour (a UnityEngine.Color) and its render order as Order, which is an integer the world sorts by. The callers in the HUD helper reach for ScreenPos, Color and Depth instead. Their Depth is a fixed-point XP, while Order is an int, and LI also passes its depth into Order. I'll add three thin properties that forward to the existing members rather than renaming them, because other code probably still uses Position, Colour and Order. Keeping one backing field per value means the two names can never drift apart.

The only real conversion is on Depth. Reading it wraps Order with XP.D. Writing it stores value.ToInt(), so a fractional depth collapses to a whole step. How ToInt rounds (truncation or otherwise) needs a look before I rely on it. A test should check that setting ScreenPos or Color is visible through Position and Colour, and the reverse. It should also check that a fractional Depth comes back as a whole step and that Order then sorts as expected.